The game ships as a premium build, so coins and the store stay hidden. The wanted build is not premium: the main menu should lead to the store and offer a working exit, and the HUD should show coins that open the store. The menu test should prove every menu button goes where it should.

Today the menu test starts from mScreenMenu, clicks play, web levels and options in turn, and calls slot_menu between clicks to get back. It checks that each click leaves the expected screen on top. Once ABalance.premium becomes false, mButStore is probably live and should open AScreenStore. I add that step in the same way, between web levels and options. The store test can then reach the store through the menu button instead of calling slot_store directly. The HUD test changes too: coins are now visible, and clicking them should open the store.

Exit is the awkward case. The window is shared with the other tests, so really closing it would break them. Clicking mButExit probably ends in Game.Exit, which marks the Game's private _shouldExit flag to be acted on at the next tick. So the test reads that flag through reflection on mUser.window.program, asserts it is true, and then resets it to false so the window stays open. This couples the test to a MonoGame internal field name, but it checks the real exit path without tearing down the shared fixture.